The exception metaclass in eReportSelectedItemsForm inherits from a base with an unreadable hash-like name. Its three creators are likewise named __n44d8890f883820620ec58307. Readers can't tell what they do. The metaclass should use the readable class-reference names the other units are moving to, keeping its behaviour.

Right now the nested MetaClass for ExceptionReportSelectedItemsForm derives from __na21253d601aa31a4612b438b. It exposes three virtual creators, all named __n44d8890f883820620ec58307. They take no arguments, a message, or a message plus inner exception, and each returns a new ExceptionReportSelectedItemsForm. The doc comment already says they mirror the standard Exception constructors. So the only problem is naming: the base should read as TClass and the creators as Create. The bodies stay the same.

This rename has to be done the same way in every unit at once. The exception metaclasses in RIForm and ColumnWidthForm make the same rename, and the form metaclasses there use Create, CreateNew and Instance. If this unit kept the old names, any virtual dispatch or lookup by name across units would break. I'm keeping the methods virtual, not override, because they are introduced on this metaclass rather than on TClass. Probably any caller that invokes these creators by name needs a look too. A test should check that each Create overload returns an ExceptionReportSelectedItemsForm with the message and inner exception passed through.